The message dispatcher in F_EST_EfeS chooses its handler with Select Case on bare numeric message ids (41, 12, 0, 34, 2, 14, 28, 51), each followed by a comment naming the message. Nothing ties those numbers to the message types. If an id is renumbered, the dispatcher goes on matching the old value and sends messages to the wrong handler or drops them, and the compiler says nothing. The same pattern appears in other dispatchers in the simulation package. Each case should follow its message type's own id, so dispatch stays correct when ids change.

Right now DispatchOne in F_EST_EfeS casts Target, records Msg.GetSender, and switches on Msg.GetId using integer literals. Each case then DirectCasts Msg to the type named in its trailing comment and calls the matching Rts method. The only link between 41 and PDI_Connection_Closed is that comment. If a message class gets a new id, or a literal is mistyped, the Select Case quietly stops matching, or it matches and the DirectCast then throws at runtime. A literal like 0 for MDM_Triggered_Reset is easy to doubt and hard to check by reading.

The fix is to use the id that each message class exposes as a shared Id member in its case label, for example PDI_Connection_Closed.Id. That way the number lives in one place. I prefer this to a central lookup table or a TypeOf chain. A table adds another structure that can drift out of step, and TypeOf would change how dispatch works. Referring to the class's own Id keeps the Select Case structure and the casts as they are, and only changes where the number comes from. VB's Select Case takes non-constant case expressions, so this compiles whether Id is a Const or a Shared ReadOnly. The order of evaluation does not matter here, because each id should be unique. The trailing comments now repeat the class name, but I'll leave them in place to keep the edit small.

The same change belongs in the other dispatchers, the Simulation_Package Instance dispatcher and S_SCI_EfeS_Prim. In S_SCI_EfeS_Prim the explanatory comment that lists the id mapping should become a note that each case is its class's Id. I still need to check that every message class named here really declares an Id member with the value the literal had, and that no two classes share a value. If two did, only the first matching case in a Select Case would ever run.

A test should send one message of each of the eight types through DispatchOne and check that only the matching Rts method runs. It should also send an id that matches no case and check that nothing is called.